The service-provider reflection sources carry using directives for namespaces they no longer depend on: compiler, build, serialization, and older reflection helper namespaces. These leftovers blur which assemblies the code really needs. They may also break the build where those namespaces no longer exist. They should be cleaned out so the layer compiles against only what it uses.

This file imports Sybase.Core.Compiler, Sybase.Modeling.Garmeno.Reflection.Compiler, Reflection.Compiler.Build and Garmeno.Serialization at the top. Nothing in the parts I am touching seems to rely on them; they are probably left over from code that has moved. The sibling files in the ServiceProvider.Reflection area have the same stale imports. So the fix is to drop these four directives here and make matching cleanups across the related files. There I also point the base-class references at ServiceProvider.EventFiringWrapper, and I swap the old InvalidatedPass and Reflection.Core references for the Notifications and ComponentModel names that still apply.

The risk is a type that resolves only through a dropped namespace, such as an extension method or an attribute. Before removing each directive, I still need to check every identifier left in the file. Deleting an import can change runtime behaviour only by changing which extension method or type a name binds to, so the real test is a clean build of the whole solution with no new errors or ambiguity warnings. Existing reflection and notification tests should also pass unchanged.